When the seventh game of a series ends on the visitor's save play, the series ends as it should. But the game is then saved again, so the finished series can come back as a resumable game even though it should be gone. A series that has ended should stay erased, whichever play ends it, and the end-of-series screen and rating prompt should still appear.

In SaveRestoreGame.SaveGame the only guard is the game type: anything that is not a Network game gets sanity-checked and saved. When a series ends, its saved game is meant to be erased. But the visitor's save play probably triggers a save after the state has already moved to EndOfSeries, and that rewrites the game that was just erased. Chasing every call site that might save after the end is fragile. I would rather make SaveGame itself refuse to save while gameState is GameControlScript.GameStates.EndOfSeries, next to the Network check, and update the comment to say why. I still need to check that no legitimate save happens in that state, for example on the way back to the menu.

The existing series-end test refuses the visitor save by clicking "No thanks", so it never reaches this path. I'll rework it so that at the refuseVisitorSaveButton prompt Player1 accepts the save by dragging player1OnDeckCard.1 to player1Dugout. That needs an on-deck card, so at the start I give Player1 card 36 and drag it to player1OnDeckCard instead of clicking "No thanks". Cards 31 and 52 are added only after normal play begins. The test should still show that state is EndOfSeries, that the "Boston has won the World Series 4-3 vs. New York." text appears, and that the rating prompt and menu follow. If the helpers allow it, it should also confirm that no resumable game is left.